In the menu view, clearing a search misbehaves. If the search is reset to a specific group, the list comes up empty instead of showing that group's items. If it is reset to "All", and also when the view first opens, the locked menu does not rebuild its grouped layout, because the "All" label is treated as the name of a real group. Both cases should show the correct items.

Right now `curRefsGroupName` serves two purposes. It holds the visible label, and it tells OnOnBindData whether a real group is selected. When the view opens, and when a search is reset with no target group, it gets set to the localized "grMe-bt-All" string. That makes it non-empty, so a locked menu probably does not rebuild the grouped list that it should show for "All". In the branch that resets to a group, `CurrentRefsGroup` is set to null. The old comment expected OnOnBindData to rebuild from that, but that only happens when the name is empty, and here it is set to the group's name. So the list stays cleared.

I will keep the label and the marker separate. `topLabel.text` still shows "All", while `curRefsGroupName` becomes string.Empty in the init path and in the no-group reset path. For a reset to a group, I assign `groupToResetTo.Items` directly and keep the group's name as the marker. I also update the comment. Other places that compare `curRefsGroupName` against the "All" string still need a look. A test should check three things: a reset to a group lists exactly that group's items, a reset to "All" on a locked menu produces the grouped list, and the label still reads "All".